Weighted random picks are not reproducible today. Each selection makes its own fresh random generator, so selections cannot be seeded or replayed. Calls made in quick succession may also draw from identically seeded generators and land on the same result. All weighted picks should draw from one shared, controllable source of randomness.

Right now both GetCumulativeRandom overloads in KeyValuePairExtensions build a new Random() on every call. The entity chance roll in Brineria.Game does the same with new System.Random().Next(0, chanceTotal). A generator created per call cannot be seeded from the outside, so a run cannot be reproduced. Depending on the runtime, generators created close together in time may also share a seed and return the same value. The fix is to pull every roll from BRARIMEXMath.Random, the shared instance, and to keep the rest unchanged. I could pass a Random into the extension instead, but that changes the signature for every caller. The entity roll already needs the shared instance as well.

The surrounding logic keeps its behavior. Duplicate keys still throw in ToDictionary, a zero total still makes Next return 0, and a negative total still throws. Whether the shared instance is used from several threads needs a look, because System.Random is not thread-safe. A test should seed the shared Random and check that the same sequence of picks comes back.